The Island 7 tests have no way to stand up the island itself. The test environment has no Frostbound level, so anything on Island 7 is tested by hand-built objects passed straight to the binding code. That never exercises the pack's own scan for the island. Tests such as the AK display check need a loadable Island 7 scene. It should have ground on the Level layer, the two cabins with a workbench, and every F7_ marker and slot the content code looks for, so the pack finds and binds the island the way it does in play.

Today the Island 7 test class holds the started game and a small Bait helper, and nothing else builds an island for it to run against. Elsewhere the weapon test called a local Island7 factory that took a callback to create an ItemPurchasable, then bound that object directly with JaltanixAKShop.BindIsland7Display. That tests the binder but skips the part that matters in play. The pack looks for the island every second and binds its armory itself. A test that hands the binder an object cannot catch a broken lookup or a missing marker.

I want one shared helper, LoadIsland7, that the Island 7 tests and WeaponTests can both call. It registers a scene named "JALTANIX_Island_07" with SceneManager.RegisterScene, loads it additively and returns it. I am following the pattern I am also using for Island 6 in ProgressionGameTests. There, a scene with an IslandHolder, a Level-layer ground collider and the markers is registered, and the test then waits for the pack's scan instead of calling Bind directly. Callers find the holder as the scene's first root object. The contents mirror what the Frostbound code names. There is an "IslandHolder" placed far out at (6000, 0, 6000) so it cannot overlap the first island or Island 6 at (-3000, 0, -3000). It has a wide box-collider ground on the "Level" layer one unit down, and a Cabin_FisherSupply with a Floor and a Workbench collider. There is also a Cabin_BaitTackle, and F7_ markers for the NPCs, shops, arena, altar, caves and fishing spots. Finally there are 18 armory slots, 22 bait slots and 9 upgrade slots. The slot counts should match what the content code expects, and that still needs a check against the shop and upgrade code. If the count is short, binding will probably fail or come out partial.

Edge cases: the scene is additive, so loading it probably changes Island.CurIsland. Callers need to save the current island and restore it after unloading, and the weapon test does that in its finally. The helper should stay internal static so other test classes reach it without a fixture instance. The local Island7 factory in WeaponTests goes away in favor of this helper.

A test built on it should wait, within a bounded number of frames, for the pack to create "Frostbound native shops" under the holder. It should then pull "Native display 242" from there and check the hover text is "AK" with the $3,500,000 price. The stray ItemPurchasable outside the island must still make BindIsland7Display throw InvalidOperationException.